When reading an import file fails in the transaction import window, the user sees nothing. The error is swallowed, and Select File stays disabled after a good read. Failures should be reported to the user, and Select File should be usable again once any read finishes so another file can be chosen.

Right now ReadFileAsync catches every exception without binding it and only sets Done to false. The user gets no message about why the read failed. In the finally block, SelectFile.IsEnabled is set to !Done. A failed read re-enables the button, but a successful read leaves it off, so the user cannot pick a different file without reopening the window. The summary comment states that behaviour explicitly.

I want to bind the exception and show it through ExceptionMessage.ShowError with an "Error" title. I'll discard its task rather than awaiting it, so the finally block still runs StopWait and restores the buttons right away. Then I'll set SelectFile.IsEnabled to true unconditionally and update the comment to match. The Import/Missing rule for a good read is untouched.

A test should check that SelectFile is enabled after both a successful and a failed read, that a failure reports the error, and that Done and the return value stay false on failure.